The variable `unixTimeWeek` in the weekly range calculation doesn't say what it holds. It is a fractional count of days since Monday 00:00 UTC, and the name makes readers think it is a week count or a timestamp. It needs a name that says what it is, with no change in behaviour.

The code takes the current Unix time in seconds, subtracts four days because the epoch began on a Thursday, divides by seconds per day, and takes the result modulo 7. That value is the number of days elapsed since Monday 00:00 UTC, with the fraction kept. The comment above it says so, but the name `unixTimeWeek` suggests something else entirely, perhaps a week index or a timestamp. Then `rangeStart` multiplies it by 3600 * 24 to step back to Monday midnight and adds 12 hours for Monday noon. Anyone checking that the units match has to work out the meaning again.

I'll rename it to `daysSinceMonday` and update its one use in `rangeStart`. The arithmetic, the float division and the before-noon rollback stay exactly as they are, so the behaviour doesn't change. It is a local variable, so nothing else needs updating. No new test is needed, though any existing test of the range start should still pass.